Commands and tools across these ArcGIS add-ins carry VB's ComClass attribute on top of an explicit Guid and ClassInterface(None). The two ways of exposing a class to COM overlap. Each class should be exposed one consistent way so builds and registration are clean, keeping the same CLSIDs and ProgIds.

CmdDelineatefromMultipleInletsandOutlets already declares its CLSID through Guid, turns off the auto-generated class interface with ClassInterface(ClassInterfaceType.None), and sets a ProgId. It also carries ComClass, which repeats that CLSID and adds an interface GUID and an events GUID. ComClass asks the VB compiler to build a class interface and an events interface. That probably clashes with, or at least muddies, the explicit ClassInterface(None) and Guid settings. ArcMap reaches the command through the interfaces that BaseCommand implements, not through a generated class interface, so ComClass adds nothing here. I'll drop it and keep Guid, ClassInterface and ProgId as the single source of COM identity. I prefer that to dropping the explicit attributes, because the CLSID and ProgId stay fixed.

The same edit goes onto every class that has both. Some pass ClassId, InterfaceId and EventsId constants. Those constants may become unused, or may still be read by registration code, so they need a look. To test, I'd build cleanly, register the assembly, and confirm the CLSID and ProgId are unchanged and the command still loads and runs.